The mage room screen has little test coverage beyond login and registration. Several behaviours players rely on can break silently. The "what's new" window should appear once after a version change and then stay closed. The level-up window should appear only once. Clicks on the book, spawner and door should open their screens, but a click on a UI widget should not. Storages and sources should open the upgrade or speed-up windows depending on their state. Sources should collect only once until the server moves them on. Tests are needed that pin all of this down.

Right now the room tests end with a check that the register screen starts a guest sign-up. Nothing exercises the room's own interactions. The room mixes several kinds of logic: version bookkeeping in PlayerPrefs, a level-up popup driven by UpdatePlayer messages, collider clicks that switch G.state, and resource timers that decide which window a click opens. A regression in any of these would only show up in manual play, so I want them in the suite. I'm writing tests only and leaving the game code as it is.

For the what's-new window, the first start should save the version and show nothing. I then set the stored "version" to an older value and reload Scenes.Room. The window should be active. After ClickWhatNew_Cool it should close, and the saved version should equal staticManager.clientVersion. A further reload should keep it closed. For the level-up, I send the same UpdatePlayer with lvl 4 twice. Exactly one LvlWindow must exist, with "New level !!!" and "4" in its labels. Sending twice is the point: a duplicate update must not stack a second window.

For room clicks, I loop over book, playerSpawner and door_frame and expect spellbook_main, inventory and mageroom_battleUI, returning to the room between clicks. The edge case is a press over a widget. I set UICamera.hoveredObject to the option button and drive the mouse button by hand. The state must stay mageroom, so the NGUI hover check has to block the world click. For the three storages at RoomColliders 3 to 5, a future upd_time should open the speed-up window without changing state. A zero upd_time should go to resource_grade with openResUIType i+1 and an active grade popup. At the end the speed-up window must be off, so OffWindow really closed it.

Sources at RoomColliders 6 to 8 have two concerns. First, collecting: clicking a source twice should send exactly one ClickSource for that school and spawn the move and receive effects. After three sources the total is three. Then I advance Host.Run by 2.5 seconds and click CANDLE. Since the fake server never updated the last collect time, a fourth ClickSource is expected. I'm assuming CANDLE is the fire source collider's name; that needs a look against the scene's collider list. Second, routing. A full storage should open that storage's upgrade (type i+1). If the storage is upgrading as well, nothing should open and the type stays i+1. A source clicked just after a collect should open the source upgrade (type i+4). A source that is upgrading should show the speed-up window. None of these paths may send ClickSource, which the final Assert.Empty checks.

The tests lean on helpers such as LoginPlayer, Click, Room, Res, Frames, Now, Schools, M and G, and on GameServer.Extensions. I expect most already live in the test base. If Res, Schools or Now are missing, I'll add them there instead of in this file. The resource key casing, "player_Res_" plus a capitalised school name, also has to match what the game reads, so I'll check it.

Each test should pin down the observable outcome: the active window, G.state and openResUIType, and the number and school of ClickSource messages. Frame counts are kept small but explicit, because windows open a frame or two after the click.